The game should build and run as its own program, starting from the launch scene's setup and running frames until it quits. Right now the avatar setup code does not compile in that build because the bare name `HUD` no longer resolves to the HUD component type.

Where the avatar's components are created, the code calls AddComponent<HUD>() and stores the result in a local of type HUD. In the standalone build, `HUD` seen from inside SeltaVel.Ftd.Avatar probably resolves to a namespace called HUD rather than to the component class. A namespace cannot be a type argument or a variable type, so this line fails to compile. That blocks the whole program, including the new start-up entry point that builds the GAMESTATE root and runs FrameLoop.Step.

I am qualifying the name as HUD.HUD, which picks the class inside that namespace. The neighbouring cInput line spells out its full namespace path instead, and a using alias would also work. The short form is enough here and keeps the line readable. The local hUD keeps the same component type, so later uses of it should not need to change. Other files that refer to the bare `HUD` from a similar scope probably need the same fix and should be checked. A test should confirm that the project compiles and that a freshly set-up avatar carries exactly one HUD component along with its other components.